Converting a declaration that initializes an array of records can go wrong in two ways. A short brace list crashes the conversion when it runs out partway through a record that has an array member. Scalar members already handle this by leaving the rest out. A value that starts with a single brace is also split as a flat list of objects, which mangles nested initializers. Short lists should produce a partial initializer for all three output styles, and any value that already carries its own braces should be left as it is.

When `_g534` recognises the type as a record, this branch builds an object initializer from a comma-separated value list. Before splitting, it checks whether the value already holds nested braces. That check uses `&&` on two `_g3100` tests: one for a leading '{' and one for a leading "{{". So it only fires when the value begins with "{{". A value such as "{0},{0}" does not begin with "{{", so it passes through and gets split as though it were a flat list. The comment and the example `C x{{0},{0}}` make clear that nested braces are meant to be left alone. I'm switching the test to `||` so that a leading '{' or a leading "{{" both take the early path, which probably returns, as the matching check in the declaration converter does. The other file has the same `&&` mistake, so it gets the same change.

The second problem is in the three loops that walk `recordMembers`. The first emits `new[<type>] { … }`, the second `name = new[] { … }`, and the third the designated form `.name = { … }`. For scalar members, the code increments `valueIndex` and breaks when it equals `values.Length`. That is how a shorter brace list already turns into a partial initializer. Array members (`Copyright_LorriVik_g916 > 0`) have no such guard. The inner loop always runs the full declared length and indexes `values[valueIndex]` after incrementing. The existing comment even says the values "must hold at least that many entries". A short list therefore goes out of range instead of stopping.

I considered padding the missing entries with defaults, but that would invent values the user never wrote. It would also be inconsistent with how scalars already behave. Instead, array members should follow the same rule. Before writing the separator and the array opener, I break out of the member loop if `valueIndex + 1 >= values.Length`. That way no dangling ", " or empty array is emitted when nothing is left. The inner loop also gets `valueIndex + 1 < values.Length` in its condition. If the values run out partway through an array, it stops with the entries it has, and the array is presumably closed as before after the loop. The `+ 1` matches the increment-before-read pattern. The scalar branch's `valueIndex == values.Length` test after incrementing is the same bound, written from the other side. All three loops need the identical guard. I should confirm that the bodies of the second and third inner loops advance `valueIndex` the same way as the first.

Edge cases to keep in mind include a list that ends exactly at the boundary before an array member, which should produce no trailing separator. A list that ends in the middle of an array should produce a shorter array. A list long enough for every member should give the same output as today. I'm also updating the comments so they no longer claim that arrays always take their full length.

Tests should cover both brace forms being left untouched, "{{0},{0}}" and a value starting with a single '{'. They should also cover each of the three output styles with a record holding an array member: values ending before the array, values ending midway through it, and a full list. For each, the test should check that no exception is thrown and that the text is well formed.